The typed ZRPZVIT table exposes PARAM1, NEEDCALCULATIONS, NEEDFONDS and NEEDPOSTINGS as short, even though each is really a yes/no flag. Callers have to compare against 0 or 1 and cast back and forth, which is clumsy and easy to get wrong. The SCHEME table is getting the same treatment for COL_DELETE and AUTOVO. The wanted outcome is for the ZRPZVIT row, its columns and the add-row method to present these four fields as real booleans. Callers can then read and write them as true/false, in line with how the rest of the data layer is moving.

Today the ZRPZVIT table builds its PARAM1, NEEDCALCULATIONS, NEEDFONDS and NEEDPOSTINGS columns with typeof(short). The typed row getters cast this[...] to short, and AddZRPZVITRow takes short parameters for all four. Yet they carry flag semantics: "needs calculations", "needs fonds", "needs postings", and PARAM1, which is probably a flag too since it is being grouped with them. Callers end up writing comparisons against numeric literals, and the meaning is buried.

The cause is simply that the dataset schema declares these as 16-bit integers, probably mirroring a smallint or similar column in the database. The neighbouring SCHEME table is being moved the same way, with COL_DELETE and AUTOVO becoming bool. The existing test for scheme views now asserts AUTOVO equals true rather than (short)1, so there is a pattern to follow for ZRPZVIT.

I could leave the columns as short and add convenience bool properties on a partial class. That would double the surface and leave AddZRPZVITRow taking shorts. It is cleaner to change the column type itself, so the DataColumn, the row property getter and setter, and the AddZRPZVITRow signature all agree on bool. The other shorts stay short: PARAM2, REPTYPE, ZVITZRP, ZRPNOTDELETED and EXPANDED. ZRPNOTDELETED and EXPANDED look flag-like, but I am only converting the four I am confident about. CODE stays long here, even though SCHEME's CODE is moving to int.

Loading is the main edge case. If the adapter or whatever fills this table hands back Int16 values, putting them into a bool DataColumn relies on DataColumn conversion. The typed getter's direct (bool) unbox would throw InvalidCastException if a raw short somehow sat in the cell. That would surface as the StrongTypingException about DBNull, which is misleading. I need to check how ZRPZVIT is populated and make sure the source yields booleans or values DataColumn can coerce. DBNull handling is unchanged: the Is*Null and Set*Null helpers still apply, so nullable flags behave as before.

Everything that reads these properties or calls AddZRPZVITRow needs a look. Expressions like row.NEEDPOSTINGS == 1, or arithmetic on PARAM1, will stop compiling and must become plain boolean checks. Any code writing back to the database through update commands must still map bool to whatever the underlying column expects. The .xsd behind this designer file should carry the same type change, otherwise the next regeneration will revert it.

For tests, I want to load a ZRPZVIT row through the normal path and assert the four properties come back as true/false matching the stored data. That should cover a set flag and a cleared one, in the same style as the scheme-view test that now compares AUTOVO to true. A round trip through AddZRPZVITRow with mixed boolean values should preserve them. If there is an update path, saving and reloading should keep the flags intact.